This file in the MOD namespace no longer builds. When it snapshots and logs role changes, it compares attribute and skill types against enum names that the rest of the project has stopped using. Across other files the role attribute type is now EHeroAttribute and the skill type is EExploreSkill, each with a None member. This file should match them so the project compiles and logging behaves as before.

The logging code walks Datas. For each entry it records the pre-change value of whichever of attribute, extra attribute or skill is set. Later it compares that value against the current value to produce a change entry such as "30 to 25 logs -5". The presence checks read RoleAttr.Type != EItemAttr.None and RoleSkill.Type != ERoleSaveSkillType.None. Elsewhere the same fields are checked against EHeroAttribute.None and EExploreSkill.None: in BattleHelper (written as GamePlayEvent.EExploreSkill.None), in the sibling MOD file, and in the dice-check options, which now use None instead of NONE. So RoleAttr.Type and RoleSkill.Type are probably typed as those enums now, and the old names either no longer exist or no longer compare with these fields.

The fix is narrow. I swap only the enum in the four None comparisons: two in the snapshot loop and two in the diff loop. The order of checks stays attribute, then extra attribute, then skill, and entries with all three None still go unlogged. The extra-attribute branch keeps its current comparison; I still need to check that it compiles against ERoleExtraAttribute. I also want to confirm that GetAttributeValue, GetSkillValue and GetLocalizationKeyData have overloads for the new types. Since EExploreSkill is qualified with GamePlayEvent in BattleHelper, I should confirm it resolves from this namespace. A test should confirm that an attribute change and a skill change each produce one log entry with the correct signed delta.